The toolbar, ribbon and grid context-menu setup in the table editor identifies every command by a bare number (500, 501, 504, 766, 558, 1731, 1732, 1736–1739, 1847, 1848). Nobody can tell what "1848" does without looking it up, and it is easy to add the wrong ID or break one copy of a command without noticing. The same numbers also appear in the script editor's toolbar. I want these places to refer to commands by readable names, with the buttons, menus, enabled states and behaviour left exactly as they are today.

Today the table editor builds three command surfaces from raw integers. The column header popup adds 763, then 1739 and 1738, then 1848, which is enabled only when `DataGrid.ColumnCount > 1`. The row header popup adds 1736, then 1737, enabled by `newRow`, then 1847, enabled when more than one row is selected or `newRow` is true. The ribbon branch fills three groups, Table, a second group also captioned "Table", and Commit, with 500/501/504, 766/558 and 1731/1732. The plain toolbar branch adds the same seven IDs in one "Standard" bar, with OK and Cancel right-aligned. Nothing in these lines says what any number means, so a reader has to guess or search the command registry.

The plan is to replace the literals with named constants, `CmdIds.New`, `Open`, `SaveAs`, `CopyTable`, `ExportToExcel`, `OK`, `Cancel`, `InsertAbove`, `InsertBelow`, `InsertLeft`, `InsertRight`, `DeleteRow` and `DeleteColumn`, rather than add a comment beside each call. A comment can drift from the value, but a constant is checked by the compiler and can be reused in every place that builds or handles the same command. The script editor toolbar uses several of the same IDs (504, 1731, 1732) plus 834, 1512, 1532 and 836, so I convert it in the same pass, using `SearchBar`, `Run`, `QuickFind` and `ErrorList`. Then both editors share one vocabulary. There is already an `IdeCmd` set used there for Paste, Comment and Uncomment, which shows the pattern works with `AddEx`.

Each constant must carry exactly the value of the literal it replaces, and `AddEx` has to accept it where it took an int. Otherwise the change would quietly rebind buttons to other commands. Caption, icon and handler all come from the ID, so one wrong digit would still compile and look plausible. I check the values against wherever these commands are registered.

I deliberately leave some numbers alone. The 763 entry at the top of the column popup has no settled name yet, so it stays numeric for now. The numbers passed to `AddTab` and `AddGroup` (309, 500, 766, 1731) are tab and group identifiers, not buttons, even where they equal a command ID. I don't want to mix those meanings under command names. In the script editor the shortcut registrations still pass 1532 and 777, so `QuickFind` and its Ctrl+F binding will use different spellings of the same value. That needs a look, and probably a follow-up to use the constant there too. The enabling conditions stay byte-for-byte as they are, including the `|` in the row popup and the inverted sense of `newRow`.

`ExecColumnCmd` and `ExecRowCmd` take whatever ID `ShowPopup` returns. They probably compare it against the same literals (1736–1739, 1847, 1848). Those comparisons need a look, and they should switch to the constants as well. Otherwise the menu and its dispatcher could drift apart if an ID ever changes.

For tests, I want something that pins each named constant to its old numeric value, so a typo shows up as a failure and not as a miswired button. Beyond that, a check that the column and row popups still list the same IDs in the same order with the same group breaks and enabled states, for a single-column grid and for the new-row placeholder, would confirm the behaviour really is unchanged.